The pieces of one internal partial container class are declared under different names in different files: this one says `Service`, while others say `Messages`, `PlayerIOChannel` or `CallProtocol`. They therefore do not merge into a single class, and nested types that one part expects to find in another do not resolve. This file's message classes also still use the old MPB writer and reader type names, which the rest of the code has moved away from. The project does not build. Every fragment should join the one shared container class, and all messages should use the same serializer signatures, with their wire format left exactly as it is.

Right now this file declares `public abstract partial class Service` inside `PlayerIOClient.Internal`. Nested in it are the message classes for logging an item and creating a room, a few database-style argument types with `Table`, `Properties`, `Name`/`Value` fields, and a value object whose `Serialize` skips the type field when `ValueType` equals `ValueObjectType.String`. Every `Serialize` takes an `MPB.MessageWriter` and every `Deserialize` takes an `MPB.MessageReader`. The caller classes hold a `Channel` typed as `Internal.Service`.

The sibling fragments now declare the container as `identifier136`. They keep their old local names alive through namespace-scoped aliases such as `using Messages = identifier136;`, and they use `MPB.Writer` and `MPB.Reader`. So this file is left as a separate class called `Service`. The names its bodies rely on, `KeyValuePair`, `ArrayProperty`, `ValueObjectType` and `Convert`, point to nothing, because those types live on the shared class under other names (`identifier152`, `PropertyBagItem`, `ValueType`, and a top-level `identifier864`). Why the shared names look this way is unclear to me, but they are what the other files use, so I follow them. The old writer and reader names probably no longer match what `MPB.IBuildable` requires either.

I rename the declaration to `identifier136` and put namespace-scoped aliases at the top of the file for the four names the bodies use. The other files do the same thing, and it leaves the serialization bodies untouched. The alternative is rewriting every `ValueObjectType.String`, every `KeyValuePair` use and every `Convert` call to the new names. That touches far more lines and could change behaviour by accident in code I have no reason to change. For `Channel` I write `Internal.identifier136` directly rather than adding a `Service` alias. The reference is already namespace-qualified, and one more alias would only hide what the field really is. The writer and reader parameters simply become `MPB.Writer` and `MPB.Reader`, as in the sibling files.

Aliases shadow things, and that needs care. `Convert` now binds to `identifier864` anywhere in this file, so any existing call that expected `System.Convert` would quietly go to the other type. I need to check every `Convert.` use here and make sure the methods exist there with the same meaning. `KeyValuePair` as a non-generic alias should not collide with the generic `KeyValuePair<,>`, but any generic use in this file still needs a look. `ValueObjectType` must resolve to the nested enum, not to `System.ValueType` or to the value object's own `ValueType` property. The alias naming the nested type explicitly covers that.

Beyond this file, every other fragment still declared under an old name has to join `identifier136` the same way. Code outside the class that names `Service` (or the other old names) as a type needs the same treatment, and that still has to be searched. `CalculateSize` and the other members on these classes do not change. I am only renaming types, not touching what gets written.

For tests, the main check is that the project compiles with one merged partial class. After that, round-trip tests should confirm the wire format did not move: serialize and deserialize log-item arguments, create-room arguments with and without room data, and the property and value objects, including one whose type is `String` so its type field is skipped. The bytes should match a known encoding, and the decoded fields should match the input.